The left edge of the road for the player car's button steering is hard-coded as -6.5 in two places. That makes the limit easy to get out of sync and awkward to tune. The left steering limit should come from one configurable value that both checks share.

In turning(), the left limit shows up twice. The left-turn branch moves the car left only while playerBody's x is at or above -6.5f. The fallback branch drives the car straight forward and eases the body yaw back. It fires when no turn is held, when right is held and x is past 7, or when left is held and x is below -6.5f. Because these two literals must stay in step, I want a single max_left value that both checks read. I keep the exact comparisons, >= in one place and < in the other, so the behaviour at the boundary does not change.

The right-side 7 is left as it is for now. Turning it into a field too would be reasonable later. I still need to check that max_left is declared, probably as a public or serialized float, with a default of -6.5f. That keeps existing scenes from changing their current left limit. A test should hold left and confirm that the car stops moving left once x drops below max_left and falls into the straight-forward branch.